ThreadBase.StartThread reports failure when the worker delegate finishes before the start-up polling notices it running. A worker that throws kills its thread without recording anything. Fast workers should count as started, and a thrown exception's message should show up in HasError and ErrorText.

Right now StartThread starts prvThread and then polls prvIsRunning up to 500 times with a 10 ms sleep between checks. It returns true only if it sees the flag set. WorkerThreadWrapperFunc sets the flag just before calling the delegate and clears it right after. An empty worker can set and clear the flag between two polls, so StartThread returns false even though the worker ran. The flags also aren't volatile, so the polling thread may not see the writes reliably. I'll make prvIsRunning and prvCancel volatile. I'll also treat a thread that is no longer alive as started, in the loop and in the final check both. That is simpler than adding a separate "has started" flag and needs no extra state.

An exception from the delegate currently escapes the wrapper. That ends the thread with no record, and prvIsRunning stays true. I'll catch it in the wrapper, store ex.Message in prvErrorText, set prvError, and still clear prvIsRunning. ThreadBase is internal, so the test reaches it through reflection. It checks that start and stop both succeed for an empty worker and for a throwing one, and that afterwards HasError is true and ErrorText equals the exception message. StopThread's own behaviour for a finished thread probably still needs a look.